Several test classes each walk the game from the main menu into the automatic wash or the paint scene with their own copies of the same Send/Drag/Run steps. The copies have drifted: the component tests wait 10 seconds after the handler drag, while the paint tests wait 11. The navigation into these scenes should be defined once and shared by every test class, so that a change to the scene flow is made in one place.

Right now ComponentTests has a private OpenAutomaticWash that starts the game, sends NavigateNextScene to Main_Menu and Manual_Wash, then runs the host for 1 second. Its OpenShowcase drags from 432,160 to 432,400 and runs 10 seconds. PaintTests has its own OpenPaint that repeats the same sends, drags, runs 11 seconds and stores the CharacterManager in its vehicle field. AutomaticWashTests inlines the three steps twice. I'll lift two protected static helpers into the GameTest base. OpenAutomaticWash stops right after the sends, because the automatic wash tests inspect the vehicle immediately. OpenPaint drags, runs 11 seconds and returns the CharacterManager. Returning it, instead of setting a field, keeps the base class out of PaintTests' state, so those tests write vehicle = OpenPaint().

The 1-second wait that ComponentTests relied on does not belong in the shared helper. I'll put an explicit Host.Run(1) after each call in the three component tests that used it: the wheels, the wash brush and the camera fade. OpenShowcase becomes OpenPaint followed by NavigateShowcase. That changes its settle time from 10 to 11 seconds, which is probably harmless, but the showcase tests still need a look. The existing tests are the check here. The component, paint and automatic wash tests should still pass with no changes to what they assert.